Refreshing the process environment from the registry treats variable names as case-sensitive, but Windows environment names are case-insensitive. When a process variable's casing differs from the registry entry's, it gets cleared as if it had been deleted. Entries from the System, User and Volatile scopes whose names differ only in case are also not merged as one variable. Names should match regardless of case, so the refresh keeps these variables and supersedes them correctly.

The refresh builds `allVars`, an `OrderedDictionary<string, ExpansionInfo>`, by adding the System, User and Volatile registry variables in that order. A later key overwrites an earlier one, and that is how the scoping hierarchy works. The dictionary uses the default comparer, so it compares case-sensitively. "Path" in System and "PATH" in User therefore become two entries instead of the User value superseding the System one. The later cleanup loop walks `Environment.GetEnvironmentVariables()` and clears any name not found in `evaluationOrder`. It uses plain `List.Contains`, which is case-sensitive, so a process variable whose casing differs from the registry's gets set to an empty string. The existing comment even admits this.

The fix is to compare case-insensitively at both places. I pass `StringComparer.OrdinalIgnoreCase` to the dictionary constructor. For the membership check I use the LINQ `Contains` overload that takes a comparer, which means adding `using System.Linq`. I use Ordinal rather than culture-aware comparison because that matches how Windows treats these names. I'd rather not rebuild `evaluationOrder` as a set, since its order probably matters for expansion. I still need to check that `OrderedDictionary` forwards the comparer to its inner lookup. Tests should cover two things. A System/User pair that differs only in case should resolve to the User value. A process variable with different casing should survive the refresh.